The debug panel's broker buttons (create trailing stop, get assets, the order and instrument buttons) do not initialize brokers the way a real executor does. Interactive Brokers is set up with a bare account id, and Kraken gets a bare account id in one place and a loose key and secret pair in others. So these buttons exercise a path that production never takes, and a broker that expects its full settings, including a link back to the executor, can fail or behave differently. Each button should initialize its broker with the same settings the executor itself would use.

Right now every handler in this debug view calls `Settings.Broker.APIInterface.Initialize` with whatever is at hand. For Interactive Brokers that is `Settings.AccountId!`. For Kraken it is sometimes `Settings.APIKey!` and `Settings.APISecret!` as two separate arguments, and in the trailing-stop handler around the middle of the file it is the account id, which the comment there admits. `BtnGetAssets_Click` does not look at the broker type at all and passes the account id to every broker. Only the IB branch of that trailing-stop handler already builds a `BrokerSettingsIB` and passes it in, and that shows the shape the brokers really want.

The brokers take a settings object: `BrokerSettingsIB` carries the account id plus an executor, and `BrokerSettingsKraken` carries key, secret and an executor. Because the debug buttons skip that object, the broker probably never gets its executor reference, and may not accept a string at all where it expects its settings. Either way the debug panel is testing something other than what `Executor.InitializeBroker` does. I want every call to build the same settings object that path builds, so a failure here means a failure there too.

In the handlers that already branch on `BrokerIds.InteractiveBrokers` and `BrokerIds.Kraken`, I keep the branches and swap the arguments for `new BrokerSettingsIB(Settings.AccountId!, Executor!)` and `new BrokerSettingsKraken(Settings.APIKey!, Settings.APISecret!, Executor!)`. The IB-only handlers, the first trailing-stop button and the option one near the end, get the IB object. `BtnGetAssets_Click` is different, because it is meant to serve any broker. Copying the two `if` blocks into it would leave other brokers with no initialization. So I pick the settings with a switch on `BrokerId` into an `object`, and fall back to the account id for any other broker, so those brokers get exactly what they get today. I rewrite its comment to say that each broker gets the settings its `Initialize` takes.

I leave the existing IB branch that builds `new Executor(ExecutorSettingsView)` as it is. The new calls use the view's `Executor` property with a null-forgiving `!`. If that property is still null when a button is clicked, the brokers get a null executor, and I should check where `Executor` is assigned before relying on it. The IB-only handlers still pass an IB settings object whatever broker is selected, as they passed the account id before. I also still need to check that `Settings.APIKey` and `Settings.APISecret` are filled in by `CollectSettings` whenever Kraken is chosen.

This only works if the debug views have their log and settings wired up. The main window should initialize `ViewDebug` and `ViewKrakenDebug` with `Log` and the first executor's `ViewSettings` after `ViewExecutor.Initialize(1)`. The old string and key/secret `Initialize` overloads may have no callers left after this, which I should look into across the broker interfaces. The related card change that passes a `LogMessenger` into `CardNewDataset` means its construction sites need updating.

A test should pin down that for IB each button hands `Initialize` a `BrokerSettingsIB` with the collected account id, and that for Kraken it hands a `BrokerSettingsKraken` with the collected key and secret. Both should carry the same executor. For `BtnGetAssets_Click` it should also cover a broker that is neither IB nor Kraken and check that it still receives the plain account id string. A fake `APIInterface` that records its first argument is enough for all three.